In the domain-linking wizard, switching to a different account clears the chosen domain and later steps, but the wizard keeps showing whatever step it was on. Returning to domain selection also leaves the old configuration result in place. Both should reset cleanly, with the wizard waiting for the new account to sign in.

Right now OnSetSelectedAccount in LinkDomain nulls SelectedDomain, ControllerSet and DomainConfigured, but it leaves WizardValue alone. So after an account change the user can still be sitting on a later step whose inputs are gone. A new account has to sign in before anything else makes sense, so I set WizardValue to 0 and let the connect step move forward again after sign-in. The Wrap and ClaimSubdomain components need the same reset in their account handlers so all the wizards behave alike. ReturnToSelectDomain also has a gap: it clears SelectedDomain and ControllerSet but, as its comment says, deliberately keeps DomainConfigured.

A stale DomainConfigured from the previous domain could show up against a newly chosen one, so I clear it there too. That makes it match the account-change path. WizardValue stays 1 in that case because the account is unchanged and does not need a new sign-in.

Tests should check two things. After OnSetSelectedAccount, WizardValue is 0 and all three step values are null. After ReturnToSelectDomain, DomainConfigured is null and WizardValue is 1.

One thing still needs a look: whatever advances the wizard on sign-in. It probably should move past 0 after a new account signs in, not only the first time a user connects.